The XP calculation for the contribution buttons in AllianceContributionsScreen has explicit float casts on the donated values that add noise without changing anything. Please tidy those three lines so they read more simply. The amounts shown on each button must stay exactly the same.

Each button's XP comes from multiplying a rate on the rewards object (SoftXPRate, AllianceXPRate, PremiumXPRate) by the matching currency value. Each value is cast to float before the multiply. The result is stored in a float and passed to UpdateButton. The rates are probably floats and the values probably integers. If so, C# already widens the value to float on its own, and the explicit cast only adds clutter. Dropping it leaves the same arithmetic and the same rounding, including any precision loss on very large values. Those conversions happen either way.

Before dropping the casts, I still need to check how softCurrencyValue, allianceCurrencyValue and premiumCurrencyValue are declared. If any of them is a double or decimal, the bare multiply would no longer fit into a float local and would fail to compile. The comment's own example makes a good check: a rate of 0.5 and a value of 2000 should still show "give 1000" on the button.